When the texture picker is opened and then confirmed without choosing anything, it installs whatever texture index was picked last time, or index 0 before any pick. Confirming without a pick in the current session should just close the picker and change nothing.

Today `current` keeps its value between sessions. Open activates the panel, hides the `select` marker and shows the loading image, but never resets `current`. The selection handler sets `current = value`, and Set passes `current` straight to `uiDrone.Install`. So confirming without touching an icon reuses a stale index, or index 0 if nothing was ever chosen. The marker is hidden, so this looks like an empty choice to the user, yet a texture still gets installed. The root problem is that "no pick" has no value of its own.

I'll reset `current` to -1 in Open and have Set close without installing when `current < 0`. Set already has a branch for `uiDrone` that may be null. I'll put the guard first so it covers every install path, including whatever follows that branch. I'll also update the stale comment. A test should pin down three cases: open then confirm installs nothing and closes; open, pick, confirm installs that index; reopen then confirm installs nothing.